When the active layout views are set up, the device size comes straight from the model extents truncated to int. Drawings with small, negative or offset coordinates end up with a tiny, zero-sized or oddly placed output rectangle. Output should stay a sensible pixel size with the drawing's proportions, and empty or flat extents should fall back cleanly.

Right now, when ptExtMin and ptExtMax are both non-null, pViewDev.onSize gets an OdGsDCRect built from the raw model coordinates cast to int: min x, max x, then max y and min y. That treats drawing units as pixels. A drawing spanning 0.5 units collapses to a zero-width rectangle. A drawing far from the origin gets a rectangle offset by its world position. Inverted or degenerate extents slip through because only null is checked. The else branch already uses a fixed area of 0 to 1000 by 1000 to 0.

I want the rectangle to start at 0 and scale so the longer side gets the same 1000 pixels as the fallback. The other side gets its share by the width/height ratio, rounded up with Math.Ceiling so it never truncates to zero. I could clamp the raw extents instead, but that keeps the unit-as-pixel confusion. To avoid dividing by zero, I only take the scaled path when max is strictly greater than min on both x and y. Empty, flat or inverted extents go to the 1000 by 1000 fallback, and its comment should mention that. Tests should check a wide drawing gives 1000 by a proportional height, a tall one the reverse, a square one 1000 by 1000, and a zero-height one the fallback.